Editing a custom condition (自定义条件) does not reliably change the condition that was opened. Saving sends a plain add that does not say which ConditionID it is for, so the existing record may not be replaced. Uploading an ETF basket has a similar problem: it goes out as an add, even though the screen means to update the basket with that symbol. After saving, the edited condition and the uploaded basket should replace the stored records with the same key, so the lists show the edited data and no duplicates.

Today UpdateRskCustomizeCondition builds a JsonReqMsg with DataOp.ADD and the item, but it sets no OpPrimaryKey. The receiver therefore has nothing to match against the existing ConditionID, and it probably treats the request as a new record. UploadExETFBasket already sets OpPrimaryKey to MdSymbol. However, it passes DataOp.ADD both to GetKey and to the request, so both the message key and the operation say "add" rather than "update".

For the condition, I keep DataOp.ADD and attach the key as ConditionID.ToString(). The intended contract is that an add carrying an existing key replaces that record. The condition screen's subscription also already handles ADD replies, so switching it to UPDF could mean also changing how the screen handles the reply. A default ConditionID would be sent as "0", not as a missing key, which is worth keeping in mind. For the basket, I switch GetKey and the request to DataOp.UPDF together, so the key group and the operation stay consistent. OpPrimaryKey stays the raw MdSymbol with no ToString, so a null symbol is still sent as null, as the existing comment says. Whether the basket screen's subscription reacts to an UPDF reply still needs a look.

A test should add a condition with a typed ConditionID such as 7006 and check that the ADD reply carries that ID. It should then call UpdateRskCustomizeCondition with a new RuleConditionName, wait for an ADD reply with that name, and confirm that a follow-up query (QUYF) returns the modified name for 7006.